Each test class in the add-in test suite builds its own scratch folder under the temp path, each with a different prefix ("j5-", "erw", "cobra", "nav", "hc", "bcr", "excellink", "TraceTests"…). We want every test to get its scratch folder the same way from one shared place, so temp-folder handling is consistent and easy to change later.

Right now this file's static Dir field combines Path.GetTempPath() with "j5-" and a fresh GUID, and Start() calls Directory.CreateDirectory(Dir) before writing p.xml and starting the TelreTix host. The other test classes repeat the same pattern with their own prefixes, and some have a private Dir() helper. Nothing ties these folders together, so changing their location or adding cleanup would mean editing every class.

I'll put a NewFolder method on the existing Paths helper that creates a unique folder and returns its path. Then Dir becomes Paths.NewFolder() and the CreateDirectory call in Start() goes away. Because Dir is a static readonly field, the folder is now created once when the class is first used, not on each Start(). Writing p.xml again each time still works, since File.WriteAllText overwrites the file. Every other class drops its private helper or its inline folder code in the same way. The tests should still pass as they do now, and two calls to NewFolder should return distinct folders that already exist.